The WPF status converter that labels items as synchronized or backed-up compares against old ContainerKind names. The enum now uses different names, so the view no longer builds. Status labels should keep showing "synchronized" for sync containers and the backup text with the container's display name for desktop backups.

The converter takes a container. For a null container it returns null. For the synchronized kind it returns Translations.STATUS_SYNCHRONIZED_ITEM. For the backuped kind it formats Translations.STATUS_BACKUP_ITEM with container.DisplayName. Any other kind gives null. The ContainerKind values it names, Synchronized and Backuped, are being renamed across the codebase to Synchronization and DesktopBackup, the same names the sync and AI code and the new Swift container type use. I map the checks one-to-one onto the new names and keep the same translations and the same null fallback. That way Segment, Unknown and any other kinds still get no label.

The file also pulls in System.ComponentModel, which has its own IContainer, next to Telmeria.Hubic.Interface. I add an alias so IContainer means the Hubic interface and the type name stays unambiguous. Other files still using the old enum names need a look. A test should check that each kind gets the right string, that DisplayName is passed through for backups, and that null and other kinds give null.